The test methods in the smart offer test class carry prefixes like J17_ and J18_ in front of otherwise descriptive names. These tie them to an external numbering scheme and make the test list harder to read. The tests should be named only by the behaviour they check.

In SmartOfferTests, the [Fact] methods are named with a code and then a description: J17_SignInNeedsTheOfferRights, J18_GoodsAreWrittenIntoTheOffer and J18_GoodsFilterNarrowsTheList. The description alone already says what each test checks. The prefix adds noise, and it does not even mark each test apart, because two tests share J18. The obvious fix is to drop the prefix and keep the descriptive part. The bodies, which start with Env.Server() and build a Word for "SmartOffer" with "offer.xml", stay as they are.

Since no other test file changes together with this one, I'll strip the prefixes only in this class. Then I'll check that no two methods in the same class end up with the same name once the prefix is gone. I also need to check whether any test filters, CI scripts or docs select tests by the J-prefix, because those would need updating. No new test is needed. It is enough that the suite builds and the same tests are still discovered and pass.